The NS1000 inspector ribbon's "View Fax" button looks up the tab's fax file list under an outdated file-type key that no longer matches the shared FileType enum, which now has only Voice and Fax. The button should again find the attached fax file so that viewing faxes works.

The constructor of the view-fax ribbon item checks ribbonTab.FilePathCollection for FileType.FromFax and, if found, keeps a reference to that list in faxFilePath. The shared FileType enum in the NS1000 features namespace now defines only Voice and Fax, so FromFax no longer exists. The fix is to key on FileType.Fax in both the ContainsKey check and the indexer. The sibling sound items need the same rename: they switch from Audio and Sound to FileType.Voice. In each item that now uses Voice, one unused using directive can then be dropped. I keep the null guards and the by-reference assignment, so later changes to the tab's list are still seen.

Edge cases stay as before. A null tab, a null collection or a missing Fax entry leaves faxFilePath null, and OnAction does nothing. A test should fill FilePathCollection with a FileType.Fax entry and check that the item holds that same list instance. It should also check that a collection with no Fax entry leaves faxFilePath null. Whatever code fills the collection probably needs a look too, to confirm it stores fax files under Fax.